When I start dragging a face that sits inside a parent not at the form's top-left, it jumps away from the cursor on the first move. Dragging should move the face smoothly from where it visibly started, and cancelling should still return it to its original place.

At Start I reparent the face onto the drag overlay and place it at its form-relative location, taken from CalculatedBounds.Form.Location. But the move handler builds the new location from _OriginalLocation plus the drag delta. _OriginalLocation is probably captured before reparenting, in the original parent's coordinates. So the first move puts the face at parent-relative coordinates on the overlay, off by the parent's offset within the form. The error vanishes only when the parent sits at the form origin, which is probably why it went unnoticed.

I can't simply overwrite _OriginalLocation with the overlay position, because Cancel needs the parent-relative value to put the face back. So I keep it for Cancel and add a separate _StartLocation, set to the overlay location at Start, and measure every drag delta from that instead. A test should drag a face inside an offset parent: a zero delta leaves it exactly where it was, a known delta moves it by that amount, and Cancel restores the original parent and location.